The shard effect's Apply method is very hard to read and maintain. Nearly every local is a numbered placeholder (num, num2 … num27, numPtr, numPtr2, graphics2), so the grid size, shard size, jitter, rotation angle, shadow offset and pixel-loop pointers can only be understood by tracing arithmetic. Even the comments have to refer to "num". I'd like the method rewritten with meaningful names so the next person can change it with confidence. The rendered output, the exported layers and their positions and angles must stay exactly as they are today.

Apply reads Int1 as the number of cells per side and Int2 as the distance setting. From these it works out a cell size, a base shard size that grows with Int2, and a shadow offset of at least 4 pixels. The border pen width comes from that offset. For every cell it computes how far the cell sits from the grid centre. That distance enlarges the shard toward the corners and sets a random rotation range. Each shard is then either exported as a LayerInfo with position and angle, or drawn into the flattened image with an optional shadow and a border. A final unsafe pass copies source alpha back wherever the result's alpha is above 0x80. All of this works, but every quantity is a numNN local. The existing comments already have to explain what num3 or num19 means, and that is a sign the names are doing no work.

The fix is a pure rename. Int1 becomes gridSize and Int2 becomes distance. The cell dimensions become cellWidth and cellHeight, the shard base size becomes baseWidth and baseHeight, and the offset becomes shadowOffset. The centring margins and centred positions, the per-cell distances, the (gridSize/2)^4 normaliser, the shard size, position and angle, the per-layer Graphics, and the alpha-loop width, height, row padding and src/dst pointers all get names to match. The comments that mention "num" change along with the code. I could also pull the per-shard geometry into a helper. That would change the structure, though, and the random draws are tightly interleaved with the drawing branches. Renaming in place keeps the review easy: any difference in output points straight at a mistake.

A few small cleanups come with it. The (float)4f cast goes. (int)(num / 2) becomes gridSize / 2, which is already integer division on an int, so the result is the same. (int)(num7 / 3) becomes shadowOffset / 3, which is also already an int. The list and img temporaries before layerInfo.Add are inlined; they pointed at the same list and the same bitmap, so nothing observable changes.

The main hazard is the random sequence. Utility.Rand is called on this.rand in a fixed order: shard size, then X jitter, then Y jitter, then angle, then the optional rotation coin toss. Seeded output depends on that order, so I must not reorder or merge any of those expressions while renaming. I also have to keep the float versus int types exactly as they are. cellDistX and cellDistY stay floats built from an integer Math.Abs. shardX and shardY stay int truncations. The pen width stays Math.Max(1, …) of an int. The shared row padding taken from the source stride stays in place, and its comment still explains why it is reused for the destination.

Nothing outside this method should need to change. The LayerInfo constructor arguments and the LanguageItem.Shard naming keep the same values and order. The info fields are only read. It is probably still worth a quick search for other methods in this class that use the same numbered style, in case I want to keep naming consistent. Any such follow-up would be a separate step.

For a test, I would run Apply before and after the rename with the same seeded rand and a fixed source bitmap. I would try several gridSize and distance values, with Bool1, Bool2 and Bool3 both on and off. The flattened bitmaps should match pixel for pixel. In export mode, layerInfo should hold the same count, names, X/Y positions, angles and layer bitmap sizes. An image with transparent regions also checks that the alpha-restore pass is unchanged.